The portal's report page does not work against the current report export component. The web base class still uses the old enum member names for part positions (enumPartDetail and the like) and for the HTML buffer kinds (enumEnd, enumBmp, enumHtml and the like), and it links pictures to QImg.aspx. The component now uses different names, and the image page is QImage.aspx. Report pages should build again, show the report's rows, and point their picture tags at QImage.aspx so images actually load.

The report-building code in this web base class exports the report to HTML. It then asks the exporter for line counts per part (body, title, top, bottom) through GetTotalLine with enumQPartPosition members, and it pages through the body in steps of RowCountInPage. For each page it walks GetHtmlBuffer results until it hits the end marker. Each image kind (bmp, jpeg, gif, compressed) gets an img tag pointing at ImgPageUrl with an imgbin name like QImgGif0. Text chunks are appended as they are. The members it names, such as enumPartDetail, enumPartReportHeader, enumEnd, enumBmp and enumHtml, are not what the exporter's enums are called now. The image page in the portal is QImage.aspx, not QImg.aspx.

The fix is a rename, not a change in logic. I map detail to enumQPosBody, report header to enumQPosTitle, page header to enumQPosTop and page footer to enumQPosBottom. The HTML kinds become enumQHtmlEnd, enumQHtmlBmp, enumQHtmlJpeg, enumQHtmlGif, enumQHtmlCompress and enumQHtmlText. I have to keep each mapping straight. Swapping title and top would still compile but would miscount lines, and th is the loop bound for paging. I considered casting integer values to dodge the names, but that hides the meaning and breaks quietly if the ordering differs. Using the real names is better.

I am changing the ImgPageUrl default instead of overriding it in each page. Every derived page would otherwise have to know to do that, and QImage.aspx is where the image handler lives. It stays a protected field, so a page that needs another URL can still set it. The imgbin keys (QImgBmp, QImgJpeg, QImgGif, QImgCompress plus a running counter) stay as they are, so the image page's lookup is unaffected. The text branch still calls objbin.ToString(), which assumes a non-null buffer for text. I am leaving that as is.

Related spots need the same treatment. The QReport page's button enum uses btnPrint and friends, which become enumPrint, enumPrintView, enumExcel, enumQExcel and enumFile. The page base's key list should accept reportx and inputx, so entries using ReportX can open. Reading Request.Params.Keys should switch to AllKeys. The unused Util using can go. Whether any other page derives from this class and sets ImgPageUrl to the old name still needs a look.

Tests should go through the portal. After signing in as guest, QReport.aspx?id=class1 should show the report title and its own student but not another class's student. It should also show all five button images and the ExportToExcel script. The class2 entry, which uses ReportX, should show its own rows and no buttons. The getxml and getmemdb actions should return the template and the zipped data. The first picture tag should read QImage.aspx?imgbin=QImgGif0, and that URL should serve the image with its content type. The SignIn helper needs to become internal, and the site client needs a way to get a raw response, for these tests.